The Leben calculation code still imports the old BrainForceBeamte interface namespace and several namespaces it no longer uses. Now that other namespaces also define BT_Produkt and BT_Elementarprodukt, the names can become ambiguous. This file should build cleanly with those names resolved to the Bipro Leben types.

This file imports SYRIVO.Net.Global.ConstPara and defines two aliases: Bav for SYRIVO.Net.BL.SchnittstelleBrainForceBeamte and RE for SYRIVO.Net.BL.SteuerRechner.BT_SteuerHelfer. I believe the file no longer uses any of them. The BrainForceBeamte namespace is being dropped across the LebenOF code, and several sibling files switch to SYRIVO.Net.BL.CytaVio. Because of that, BT_Produkt and BT_Elementarprodukt probably become ambiguous wherever more than one imported namespace defines a type with that name. Rather than fully qualifying every use, I will add using aliases that point both names at SYRIVO.Net.DM.Bipro.Leben. This matches what the other files do and keeps the method bodies unchanged.

Before I delete the imports, I need to confirm that nothing in the file still refers to a Bav. or RE. prefix or to constants from ConstPara. If anything does, the build breaks. Once those are gone, behaviour should not change. The check that matters is that the solution compiles with no ambiguous-reference errors, and that the existing Leben tests still pass against the same Bipro product types.